When the server answers a team voice chat message, or rejects one with an error, the chat panel shows nothing at all. Players want to see who sent a voice message and how long it is, and to see why a voice send failed.

Today ChatPanel's handlers for GS2U_RespChatVoice and GS2U_RespChatVoiceError are empty. The comments in them say the messages carry no fields the client reads, and that is the real gap. The message classes don't deserialize anything, so the server's speaker name, voice length and error code never reach the client. I'll give the voice answer a name string followed by a uint length in seconds, and the error an int code, each read in that order in Deserialize. The panel should then build a GS2U_Chatinfo line and pass it to ShowMessage, so voice lines go through the same path as text chat and no second rendering route is needed. The voice line reads "name: " followed by the localized Chat_Voice text formatted with the seconds.

For errors I'll use ErrorDesc.Format. If GetDesc returns null for the code, I'll show nothing rather than an empty or raw line. The team-channel test should send a text line, a voice line and a known error code, then check the chat label's three newline-separated lines in order.